When an employee code is typed into the detail grid, the employee lookup runs asynchronously, and by the time it returns the user may have moved to another row, or rows may have been inserted or removed. The result then lands on whatever row is current, so the name, remark and valid flag can end up on the wrong line, while a failed lookup resets a row by its old index. The lookup result should always apply to the line that was actually edited.

Today grid_detalle_AfterEdit awaits clscom.Search_Empleado and then writes the outcome inconsistently. On success it writes nombre, observacion and valido, and sets the selection, using grid_detalle.Row, which is whatever row is current once the await finishes. On failure it zeroes empleado and calls GridDetalle_ResetLinea with e.Row, the index captured when the event fired. Neither is reliable. If the cursor has moved, the success path stamps another line. If rows were added or deleted above, the failure path resets the wrong index.

I will take the row object, grid_detalle.Rows[e.Row], before the await, and read its current Index after the lookup returns, so both branches write to the same edited line wherever it now sits. Re-reading grid_detalle.Row is the very problem, and holding e.Row doesn't survive inserts or deletes. If the row was removed meanwhile, its Index should no longer be a valid data row. I return early when it is below 1, which also skips row 0, probably the header. I am assuming a deleted row reports an index below 1; that grid behaviour still needs a check. The Select call moves focus back to the edited row's valor cell, which still pulls the cursor, but at least onto the right line.

A test should edit empleado, move to another row or insert a row above before the lookup completes, and confirm that the name, remark and valido go to the original line. It should also delete the edited row mid-lookup and confirm that nothing is written and no error is raised.